When the ZS_Observation parameter names a LIS that has no configuration file, opening the SQL connection fails with an unrelated exception instead of the usual "找不到配置文件！配置文件的正确路径为【…】！" message. Users should see that same message, with empty brackets because no path exists. Tests should also cover 15-digit ID card numbers.

When the ini file is missing, the connection code builds its error from Path.GetFullPath(filePath). For a known LIS such as "x", filePath is a real name like ShXhJySql.ini, so the message is fine. For a LIS it does not recognise, filePath probably comes back as an empty string. Path.GetFullPath rejects an empty path and throws its own exception, so the real reason never reaches the user. I will make the message builder check for an empty filePath first and put nothing between the brackets in that case. Every other path still goes through GetFullPath. I am not adding a separate message for unknown systems, because the same "找不到配置文件" text with an empty path is clear enough and keeps callers that match on this text working.

The test sets ZS_Observation to "q" and asserts the exact message with empty brackets. I am also pinning down CheckIDCard for 15-digit numbers. "320106880516243" should return 0. The same number with month 13 should return 4, the same code the 18-digit case gives for a bad date.